`Priteza.Framework.Get` is no longer a namespace of accessor types but a single type whose members expose the shared services, such as the settings object, the tile database manager and the UI manager. The tile-update code still imports it as a namespace and refers to `PritezaSettings` and `TileDBManager` as bare names, so it no longer builds against the framework. The tile-update code needs to compile again against the new shape of `Get`. It must keep resolving the update-task folder, the current language and the installed brand's tiles exactly as it does today.

Today this class imports `Priteza.Framework.Get` with a plain using directive and calls `PritezaSettings.InternetUpdatesPath`, `PritezaSettings.CurrentUserSettings.CurrentLanguage`, `TileDBManager.Brands.GetByID` and `TileDBManager.GetTiles` unqualified. Now that `Get` is a type, a namespace using for it is invalid. The obvious first step is to switch to `using static Priteza.Framework.Get`, so its members come into scope the way the old namespace's types did.

That alone probably is not enough. The file also imports `Priteza.Framework.Settings`, which likely still declares a type named `PritezaSettings`, and a bare `PritezaSettings` could then be ambiguous or bind to the type rather than the `Get` member. `TileDBManager` may have the same kind of clash through `Priteza.Framework.DB` or `Priteza.Framework.DB.Tile`, though that still needs a look. Rather than drop the settings or DB usings, which other code in the file probably relies on, I will fully qualify each use as `Priteza.Framework.Get.PritezaSettings` and `Priteza.Framework.Get.TileDBManager`. Some other files in the same sweep write the shorter `Get.PritezaSettings`, but they import `Priteza.Framework`. This file has no such import, so it needs the full path. I am keeping the `using static` anyway for consistency with those files.

Behaviour must not move. The update folder is still `InternetUpdatesPath` combined with "UpdateTasks" and then the `VersionType.Tile` + "_" + ID folder. `ReadStaticTables` still gets the current language. The brand lookup and the `GetTiles` call keep every argument: the five-year cutoff, `TileRange.All`, the filter types and the 20000 limit. `tilesInCurrentDb` still stays null when the brand is absent or has no images. The main check is that the project builds. A test should also confirm that the adapter loads from the expected task folder and that tile comparison still treats every tile as new when the brand is missing. Any other files that still use the namespace form of `Get` need the same treatment.